The logging adapter that lets our logger serve as a Microsoft.Extensions.Logging ILogger refers to the framework's namespace through the alias "MS". That name is vague: next to our own LogLevel, a reader cannot tell at a glance that "MS.LogLevel" means the Microsoft.Extensions.Logging enum and not some other Microsoft type. The adapter should name the framework side clearly and consistently, so the two LogLevel enums are easy to tell apart when reading or reviewing the level mapping. Logging behaviour must stay exactly as it is.

The adapter implements ILogger on top of our own logger. An alias makes the bare name LogLevel mean FENLEVIA.Common.Logs.LogLevel, and a second alias, "MS", reaches the framework's enum. Every framework-facing signature uses MS.LogLevel: the explicit ILogger.IsEnabled and ILogger.Log<TState> members, the CheckLevel overload that takes the framework level, and the private Convert method. Convert maps the six framework levels onto our four. Trace and Debug become Verbose, Information becomes Info, Warning stays Warning, and Error and Critical both become Error. None maps to None, and any other value throws NotImplementedException carrying the value's text.

Nothing here is broken. The problem is that "MS" says only "something from Microsoft", and in this file it sits right beside a second type also called LogLevel. "MEL" is the usual short name for Microsoft.Extensions.Logging and tells the reader which package is meant. I considered fully qualifying each use instead. That would make the switch arms in Convert long and noisy for no real gain. Dropping the alias is not an option either, because the bare name LogLevel is already taken by our own enum. So I am only renaming the alias, which keeps the disambiguation in place.

The rename touches the using directive, the two explicit interface members, the framework-level CheckLevel overload, the Convert signature and each of its switch arms except the default. The mapping itself, the throwing default arm, the delegation from CheckLevel to Owner.CheckLevel and the body of Log stay as they are. Because the alias is scoped to this file, no other code should depend on it. I will still search the project for any other file that uses "MS" for this namespace, so the naming stays consistent. The new files in FENLEVIA.Common use only our own LogLevel, so they are not affected.

Behaviour should not change, so the build and the existing tests are the main check. If no test covers it yet, a small one that pins the level mapping is worth adding. It should check that Trace and Debug both give Verbose, Critical gives Error, and None gives None. It should also check that IsEnabled follows the owner's level check, so that a later edit to these signatures cannot quietly change the mapping.